The quest reward test proves only the first session. It completes a quest, claims its reward and sees the next quest take its place. Nothing checks that this outcome survives a restart. The next start should find que1 still claimed. It should list the same three active quests in the same order, and it should not pay the 100 soft currency a second time. The test also needs to use the quest ids que1 to que4 rather than q1 to q4. A claim that is lost, or paid twice, on relaunch is exactly what players notice, so the restart needs covering.

Today the quest test opens the gym with a save built from the Save template, with the sponsor part marked Claimed. It taps the quests button and waits until the QuestDialog holds three QuestTiles with items. It then expects the first quest complete and the other two open. It taps the open one and then the done one, gets a RewardDialog, and sees soft currency go from 1250 to 1350. Finally it checks that the first quest is complete and that the fourth quest has taken its slot ahead of the second and third. The ids it uses are q1 to q4. The test should now name them que1 to que4, and I mean to update the template's comment to match as well.

I want to extend that same test across a restart instead of writing a second one. A fresh test would need a hand-written save that claims to have que1 claimed. That proves we can read such a save, not that the game writes one. The question is whether the state left by the claim comes back. So after the reward I close the dialog and start again from whatever the last run kept. That needs a way into the gym without passing a new save. HubPath.ToGym always calls TestGame.Start with a save. I mean to let a null save mean "reuse the kept one" by passing fresh only when a save is given. I also need to update its doc comment. I should check that TestGame.Start with fresh false really keeps the previous run's stored data and does not wipe it.

The open-and-wait steps for the quest dialog will be needed twice. So I pull them into a private helper that takes the save (or null), taps the quests open and returns the three tiles. The first call keeps the original completion assertion. The second call checks only the ids, because after the restart the tiles show que4, que2 and que3 and completion flags no longer matter in the same way. The test name grows to say that the quest stays claimed after a restart.

After the restart the test should pin down three things. GameState.User.Quests.IsComplete("que1") is still true. The tiles list que4, que2 and que3 in that order, so the replacement is persisted and not recomputed into a different slot. Soft currency is still 1350, so no reward is granted twice and none is lost. TestGame.Exceptions must stay empty after both halves. A logged exception during the reload would otherwise hide behind passing value checks.

One edge is the order of closing. The RewardDialog is still active when the first half ends. I close it before restarting so nothing left over interferes with the new title screen. Another edge is that the restart goes through the title, fighter selection and gym again. Any tutorial or sponsor prompt on that path would block the quests tap. The Claimed sponsor state in the kept save should prevent a sponsor prompt, but that is worth confirming when the test runs.